Texts saved back to back through the temp-file helper sometimes come back wrong. Two saves made close together can get the same key, so one file overwrites the other. Every read also returns the text with an extra line break on the end. Each saved text should come back exactly as it was saved, under its own key.

When no handle is supplied, the path builder makes a new Random seeded from DateTime.Now.Millisecond and takes Next() as the key. That gives at most 1000 distinct seeds. Calls made within the same millisecond get the same seed, and so the same key and the same file, and the later save silently overwrites the earlier one. I could seed from ticks or a larger value, but any per-call seed still collides when calls come fast enough. A single static Random on TempFileHelper makes successive calls draw successive values from one sequence, so it is the simpler fix. Random is not thread-safe, so concurrent callers probably still need a look later. Separately, SaveTempFile uses WriteLine, which appends a newline that ReadTempFile returns. Switching to Write makes the read match the input, and the comment warning about the extra line break has to go.

The test should point the temp-folder environment variable at a fresh directory and save ten texts in a tight loop. Then it reads each one back by its key and expects an exact match. It should also check that saving with the variable unset returns IntPtr.Zero, and that reading IntPtr.Zero returns null.